The first time the level select opens, players get no guidance. They should see the won stage's padlock open once, with input blocked while it does, then a highlight on their latest world and one on their next battle. This guided step should be tracked like the other tutorial modules, so it runs once and is recorded as done.

The TutorialModules array lists every module that saves its completion under "tutorial_" plus its lower-case name, and BuildTutorials builds from that list. The new level-select guidance runs as its own module, "LevelSelect". The navigation module resets it and the test expects "tutorial_levelselect" to be set, so the name has to be in this list. Then Module("LevelSelect") probably resolves, and the completion key is saved the same way as for the others. Appending it at the end keeps the existing modules in their current order, which seems safest if anything depends on position.

The module's steps highlight the latest world and then the latest stage. Navigation's ResetModule lets those steps run again when the level select was already seen before navigation, for example when it was reached from the results screen's Next. The test should pin down the full flow. The padlock on Stage01 starts locked, a tap on Mask is dropped while it opens, and lock_stage_01 then reports Displayed. The two highlights follow, and tutorial_levelselect ends at 1.